The meter control has picked up its own private versions of logic that the shared button class is dropping. It walks the transform parents to compute scale, checks its lock flag, and has extra guards for missing skins, zero intervals and inverted ranges. Now that the base button uses the engine's own lossy scale and no longer maps empty or "normal" skin keys, the meter should follow suit. It should always build its meter skin, take input whenever it is bound and shown, and drag, snap and clamp with plain arithmetic on its configured range, so both classes behave alike.

Today the meter's Update returns early when it is unbound, hidden or is_locked. While it is pushed by the mouse, it calls aBtn.getLossyScale to multiply localScale up the parent chain, skips a zero skin width, and then maps the mouse x to a level between 0 and 1. The base class is losing getLossyScale, and its isMouseOver is moving to base.transform.lossyScale. So I compute the level directly from Skn.w times lossyScale.x, which keeps hit testing and dragging on the same scale source. I drop the is_locked condition so the meter only checks isBinded and isShown. Locking probably goes through bind and unbind now that setBindOnly is becoming unbind, but the callers that set is_locked still need a look.

makeButtonSkin switches on null, "" and "normal" and otherwise falls back to base.makeButtonSkin. The base no longer lists those keys and quietly returns a normal button skin for anything unknown. So a meter given any other key would lose its meter drawing. A meter has only one meaningful look, so it should always return ButtonSkinMeterNormal.

The value helpers guard against valintv <= 0, maxval < minval and a null Skn. I want them to be direct: setValue clamps and marks Skn.fine_flag, getCurrentIndex and getStepCount divide by valintv, clamp is a plain MMX between minval and maxval, and snap rounds to the interval and then clamps. This makes a positive interval, maxval not below minval, and a skin existing before setValue into real preconditions. Where meters are built and first given a value still needs checking, so that no meter is set up with a zero interval or is set before its skin exists.

A test should drag a meter under a scaled parent and confirm the snapped value follows the cursor across the full width. It should check that getStepCount and getCurrentIndex agree for a range such as 0 to 1 in steps of 0.25, and that values past either end clamp to minval and maxval. Finally, it should confirm that any skin key still draws the meter skin.